Restoring a saved tier setup in this canvas misbehaves in two ways. First, when a tier names a car template but no matching car exists in the player's items, the code still goes on to select a car that is not there. Second, restored playcards are marked redundant, or kept, based on the wrong card's state, so every card is judged the same way. Each restored card should be judged on its own squad membership and visibility, and a missing car should simply be skipped.

When a tier has a CarTemplateId, the code takes FirstOrDefault of ListCars and passes the result straight to OnCarSelected. That can be null when the player owns no car of that template, so I only call OnCarSelected when a car is found. In the card loop, the redundancy test reads playcardDataOwner.PlaycardComponent.Id for the squad check and playcardDataOwner.PlaycardTemplate.Visibility for the hidden check. That is the template owner, not the card being restored. As the existing comment says, any result here marks every restored card as redundant alike. The guard also requires playcardDataOwner.PlaycardComponent to be non-null, which skips the whole check when the owner has none. I switch both lookups to the card itself: card.PlaycardComponent.Id for PlaycardIsInSquad, and GameData.GetPlaycardTemplate(card.PlaycardComponent.TemplateId) for visibility. I drop the owner condition from the guard and rewrite the comment to match. I look up the template through GameData by TemplateId rather than keeping a stored template reference, because the card exposes only its component here.

For edge cases, I should check that GetPlaycardTemplate returns non-null for every TemplateId a restored card can carry. Otherwise the hidden check throws. The clearing of redundant slots after the loop stays as it is. A test should restore a tier mixing a free visible card, a card already in a squad, and a card with a hidden template, and confirm that only the last two are cleared. A second test should restore a tier whose car template has no owned car and confirm it completes without selecting a car.